Each supported-version class keeps the game version text it expects, such as "11.2.1f164522", only as a literal inside its process check. Nothing outside that check can ask a version class which version string it matches. I want every supported version to expose that expected text so callers can read it, for display or diagnostics.

Today SupportsProcess in this class compares process.VersionDescription against the hard-coded "11.2.1f164522". The comparison is case-sensitive, under the invariant culture, and covers the whole string. The memory date read happens only after that comparison passes. The MD5 property is already a readable per-class identifier, but nothing exposes the version text. I'll add a read-only VersionDescription property that returns the same string and have SupportsProcess compare against it. That way the value lives in one place and the check and the public property can't drift apart. The comparison mode and the date-check order stay as they are.

This has to be done for every supported-version class, including 11.1.0, 11.1.1 and both 11.3.0 variants. Three pairs share a string. One pair is the 11.1.1f158038 classes. Another is the two classes on 11.3.0f178533, one of them STEAM_11_3, and the third is the two classes on 11.1.0f157094. So the property alone doesn't identify a build. The shared interface those classes implement probably needs the member added too, and that still needs a look. A test should check that each class's VersionDescription equals the string it accepts. It should also check that SupportsProcess still rejects a near-miss such as a different case.